Models whose mesh is spread over more than one body part come out wrong. Each strip group numbers its vertices from 0, so every body part after the first ends up pointing back at the start of the model's vertex list. Our test game builder can only write a VTX file with a single body part holding the whole box, so nothing can reproduce or guard against this. The builder needs to be able to write the same box with its faces split across several body parts. Its default output must stay byte-for-byte the same so existing tests keep passing.

Today the builder's Vtx writes a 36-byte header with one body part. That body part leads to a model, then a LOD, then a mesh, then a strip group at offset 73. The strip group holds 24 vertices at +25, 36 indices at +241 and one strip at +313. Vertices 0 to 23 are numbered in order and each face gives six indices. VtxFile walks this file and returns the vertex sequence. With one body part it has never shown how it treats local numbering across parts. It resets vertexBase at the start of each body part, and that reset is the bug. The fix is for the reader to keep one running base for the whole model. The builder is what lets a test prove that.

I want the builder to take a part count and split the six faces evenly, so each body part gets faces = 6 / parts. Each part gets its own model, LOD, mesh and strip group. Each strip group numbers its vertices from 0 and indexes only its own faces, the way a real compiler's output does. I could hand-write a second two-part fixture instead. Parameterising the existing writer is better: with parts = 1 it must give exactly the old bytes, so both cases come from one layout and can't drift apart.

The offsets need care. Body part records are 8 bytes each and start at 36. Each offset is relative to its own record, so body part p's model offset is 8 * (parts - p) + block * p. A block is 29 bytes of model, LOD and mesh headers, plus a 25-byte strip group header, 9 bytes per vertex, 2 bytes per index and a 27-byte strip. For one part this gives 8, then vertices at 25, indices at 25 + 216 = 241 and the strip at 313, which matches today's output. The part count has to divide 6. Any other positive value silently drops faces, so only 1, 2, 3 or 6 make sense.

The test should read the one-part file and check that its maximum vertex number is 23. It should then check that the two-part file yields exactly the same sequence. That holds only if the reader carries vertexBase across body parts, so the reader change belongs with this work. Before the fix, the second part would repeat 0 to 11 instead of running on to 12 to 23.